When a car in the mopping-up missions is reset, the mission camera's depth (Z) is overwritten with its height (Y). The camera then jumps away from where it was pinned. It should keep both its height and its depth, the way the other resets already do.

In this reset branch of CarControl, after hiding m_RunOpenObj and m_Frame, the code rebuilds m_KR_Camera.localPosition with x zeroed, y kept, and z taken from localPosition.y. The comment even calls this out as unlike the other resets, which keep Z. That looks like a copy slip rather than intent. The car's own transform right below keeps its z, which shows the pattern this line was meant to follow. With a camera pinned at, say, y -2 and z -30, the reset would pull it to z -2 and lose the depth.

The fix is to take z from localPosition.z and update the comment to match. Zeroing x stays as it is, because the other resets do it too. I don't want to drop the camera line entirely, since the x reset is presumably still needed. A test should put the camera at a known Y and Z, let the cars run a couple of frames in the mission library, and check that the position is unchanged.